The chamfer "distance and angle" dialog cannot be opened from managed UI. Unlike the one-distance and two-distance chamfer dialogs, its view model has no way to be built around the native chamfer manager. So the host cannot create it, and its buttons and fields are not connected to anything. I want this dialog to work like its siblings. Preview, OK, OK-and-regenerate, the selection and reference-face commands, and the list focus events should all reach the native manager. Name, distance, angle and the toggles should be editable, and the entity reference list should start out empty.

Right now SolidsChamferDistanceAndAngleManagerViewModel only declares fields, such as m_DoNotCreateModelHistory and m_SolidEntityReferences, and the command and property accessors. Nothing takes an ISolidsChamferDistanceAndAngleManager pointer, so nothing registers the dialog with the host. The base chain has the same gap. CommandViewModelBase2 needs a constructor that takes that pointer and wires OK, Cancel and Help to the native manager. ViewModelBase6 needs one that wraps the pointer in a ChamferManagerHandle and exposes NativeModel by ref. The handle classes also need constructors that allocate their holder and store the pointer.

In the view model constructor I pass the pointer to the base. Then I create a DelegateCommand for each dialog command, and each one forwards to its matching native On…Command. OKNewCommand maps to OnOKCommand, and OKRegenCommand maps to OnOKRegenCommand. Each editable property gets a fresh Editable*ViewModel. I could build the reference collection directly, but I go through SetEntityCollection with a null native pointer, so the assignment passes through the same setter path the other chamfer dialogs probably use. The host supplies no collection of its own, so the list starts empty. ViewModelBase6 also needs a parameterless protected constructor that chains with null, because the find-holes view model still derives from it.

Edge cases: the observer handle is built over null, and the entity collection is null-backed. Any code that later dereferences these should probably be checked. A test should drive the dialog by name through the host. It sets Distance=0.4 and Angle=30, invokes SwitchAllReferenceFacesCommand and then OKNewCommand, and asserts two things: the values read back, and the native side receives OnSwitchAllReferenceFacesCommand and then OnOKCommand, in that order.